The Excel export test for the production cost report (frmBaha_Kala_In_Tolid) seeds both sends with an overhead of zero. It therefore only proves that the overhead column shows 0. It would pass even if overhead were dropped, read from the wrong field, or not scaled by the number of cakes sent. I want the test to seed a real per-cake overhead on the sends and check the exact figure that lands under the overhead header of the flour row. The overhead half of the report should be pinned down as firmly as the wage half already is.

The test builds a tiny company: flour and cake, one formula for a cake using one unit of flour, and a sarbar row with a wage of 100. It adds two sends of 4 and 20 cakes and their tbl_F_Aglm flour rows, then exports the report to an .xls file. It reads row 1 and row 2 at columns 16 and 17. The headers are checked to be the wage and overhead headers for کیک. The values are checked to be 2400 and 0. The 2400 is meaningful: it is 24 cakes at 100. The 0 is not, because both tbl_Send_Tld rows insert Mablag_Sarbar as 0. A missing overhead column, a sum over the wrong rows, or a forgotten multiplication would all still print 0.

The gap is in the fixture, not the assertion shape. So I keep the structure and give Mablag_Sarbar a nonzero value on both sends. The comment calls it an overhead rate of 50 a cake. If the report multiplies that rate by each send's count and sums across sends, the overhead cell should read 4 × 50 + 20 × 50 = 1200. I use the same rate on both sends so the expected value has a single clear derivation. The counts 4 and 20 are already unequal, so a version that ignores the count would give 100 and fail, and so would one that takes only one send.

I considered adding a separate test just for overhead. That would duplicate the whole fixture and export round-trip for one number. Changing the existing seed values costs nothing and makes the one test cover both columns. The wage assertion stays at 2400, since nothing about the wage input changes. I do not want to touch the header assertion either.

Nothing else should need editing, because this only strengthens an existing expectation. Still, I need to look at how the form actually derives the overhead column from tbl_Send_Tld. If it treats Mablag_Sarbar as a per-send total rather than a per-cake rate, the correct figure would be 100, not 1200. In that case either the comment or the expectation is wrong and the test would fail. Failing there is the point of pinning the figure. The two comments in the test should be updated so they state the rate and show the 1200 arithmetic.

What the test should pin is one specific number: the overhead cell of the flour row equals the per-cake rate times each send's count, summed over both sends. The wage cell keeps its existing value beside it.